The test that feeds line breaks and a bad start character into the push lexer blocks a thread on the task while it waits. When ToTokens does not stop, the test should fail clearly within a bounded time, without blocking in a way that can hang the test run.

Right now PushToTokens_GoesOnAfterLineBreakAndBadCharacter starts LexAnalyzer_Push.LexAnalyzer.ToTokens with Task.Run and then calls Wait with a ten-second timeout. If Wait returns false, the assertion message "ToTokens stopper ikke" fails the test. On success it reads kørsel.Result. Calling Wait and Result blocks synchronously inside a void test method, so a test thread sits idle. That is an awkward pattern for xUnit, and analyzers usually flag it.

I want the test method to be async Task and to await Task.Run(...).WaitAsync(TimeSpan.FromSeconds(10)). If the lexer never stops, the test fails with a TimeoutException instead of a bool assertion, so a short Danish comment should say that. The background task is still abandoned in both versions, which is fine for a test. The InlineData cases and the Vis comparison stay the same. WaitAsync needs .NET 6 or later, and the file probably needs System.Threading.Tasks in scope, which I still need to check.